The ScanState enum carries several alias names for the same states (NotScanned, Running, Scanned, Completed, Finished). Code uses them inconsistently, which makes state checks harder to read and search. The snapshot code should use one canonical name per state throughout.

In this file, the drive-enumeration loop marks each drive ScanState.Scanned when EnumFiles returns. The registry-root loop likewise marks each root Scanned after its walk, even if that walk logged an exception. Scanned is only an alias for Complete, as are Completed and Finished. NotScanned and Running alias None and Scanning. The aliases let different parts of the snapshot code spell the same state differently, so a search for Complete misses every place in these files that sets it.

I am dropping the aliases from the enum, leaving None, Scanning, Complete and Error. I am not keeping them and marking them obsolete. Every file that uses an alias then has to move to the canonical name. The compiler will list any file I miss. Here that means switching both assignments to ScanState.Complete. The values stay numerically identical, so behaviour does not change. A test should confirm that drives and registry roots end in Complete after a scan.